The serial-port tests that drive the emulated relay board are unreliable. They clear the captured device output between steps while that output may still be arriving in the background. Clearing should never corrupt the capture or race with new lines, so that WaitFor and the relay assertions pass every run.

In the test class, Connect() starts the cycle, stops the QueryTimer and then calls output.Clear() with no synchronization. The relay test does the same before Release(2) and before ToggleJumper(6)/Press(6), and then waits for lines such as "relays: 0 0 0 0 0 0 0 0". The output buffer is probably filled by the emulator's reader on another thread. Clearing a plain collection while that thread appends can throw, drop entries or leave the buffer inconsistent. That would make WaitFor time out or see stale text. So each clear should take the same lock on output that I expect the writer and WaitFor to use. I still need to confirm that they really lock on that object, because otherwise this lock does nothing.

I prefer this to swapping in a fresh buffer or moving to a concurrent collection. Other code probably holds the reference, and a swap would break it. A concurrent collection would mean changing every reader as well. One edge case is intended: a line that arrives just after the clear must stay in the buffer, because the clear only drops history from before the next action. No new test is needed, since the existing relay test passing steadily is what shows the fix works.